GetPath and GetFile in MainModule only recognise "\" as a folder separator. A full name that uses "/", or mixes both, yields the wrong folder and file name. Both separators should be accepted so paths split correctly whichever style they use.

Today GetPath returns everything up to the last "\" found by InStrRev, and GetFile returns what follows it. A name written with forward slashes has no "\", so InStrRev gives 0. GetPath then returns an empty string and GetFile returns the whole name. With mixed separators, the split falls at the last backslash, not at the true last separator. Callers probably include the whatsnew dialog, which builds its wnread.ini path from GetPath(Application.ExecutablePath).

I don't want to touch the returned text itself. So I'll run InStrRev over a copy where "/" is replaced by "\", and still take Left or Mid of the original FullName. That way the original separator stays in the result, as the updated comment says: the folder keeps its last "\" or "/". Because Replace swaps one character for one, positions don't shift, which keeps the index valid. A test should cover a pure backslash path, a pure slash path, a mixed path, and a bare name with no separator.